Two test files each build a yellow fault surface in a scene by hand, with the same seven lines of setup. This duplication makes the tests noisy and easy to let drift apart. The tests should share one way of adding such a fault, so that each test only states its geometry.

Today two tests build the fault the same way. Each creates an Object3D, names it "Fault", sets type OBJ_TYPE.FAULT and color Color.Yellow, and calls PrepareMesh with its own vertices and faces. Then each calls scene.AddObjectToScene with scale 1.0f, OBJ_TYPE.FAULT and Color.White, and finishes with TestScene.Prepare. The only parts that differ are the vertices and faces: a single triangle in the borehole test, and two vertical walls at x 200 and 800 in the cross-section test. So the natural home is a static helper on TestScene, next to TwoBlocks and Prepare, that takes the scene, device, vertices and faces.

I'm keeping the Prepare call inside the helper because both callers run it right after the add, and its comment says that is what the program does after an import. I'm not returning the Object3D, since neither test uses the fault object afterwards.

The two call sites shrink to one line each. Their vertex arrays stay as they are, including the SelectMany that builds the walls. Test behaviour should stay the same, so the existing assertions are enough to check the refactor.